Company-code pickers in several screens show the wrong data. Some are filled with offices, and others with warehouses or slots. Users can't pick a real company, and the column or field displays entries from an unrelated list. Every company lookup should list the user's own company and its subordinate companies.

In this grid's OnLoadEx, repositoryitemSAUserCompanyCode and repositoryitemSAUserOfficeCode are both set up through BasicProvide.BeginSetLoopUpEdit with OGOfficeProvider and the same flags. The comment above them even says so. The company column therefore offers offices. That is the bug. Only the company binding changes. The office lookup keeps OGOfficeProvider, and the flags stay true and false.

I'm switching the company lookup to MyAndSubCompanyProvider, which is the provider for the user's company plus its subordinates. I considered filtering the office list, but it is a different entity, so that would not give the right result. The same mistake shows up in the OGTearmGroup, SAUser, WHSlots and WHSlotFitter screens. There the company lookups point at the office, warehouse or slot providers, and the WHSlotFitter warehouse lookup uses the slot provider when it should use the warehouse provider. All of them need the same fix, and any comment claiming the shared provider needs updating or removing. A test should confirm that the company column lists only the user's company and its subordinates, and that the office column is unchanged.